The quest and index-book tests only check what is visible, never what should stay hidden. A stage or quest that is not cleared, a stage with no quests, and a collection whose reward is not yet earned are all unchecked. The book's behaviour on entry is also unchecked: it should pick the first collection and show its detail. The collection id sent for the fish list should be the collection's real id, not a position number. Opening a fish's detail from the list is not tested at all. These paths need coverage so regressions surface.

Today the quest test opens the quest window and checks that Stage1 shows its clear icon and that Stage2 reads "0". It then clicks Stage1 and checks that Quest 1 (comp_yn Y) shows its clear icon. Every assertion is positive. If the clear sprite were switched on for every row, or Label_Now were shown for a stage with nothing in it, the test would still pass. So I want the negative cases too. Stage2's clear sprite must be off. The fourth row in WorldQuestGrid, Stage4, has no quests, so its Label_Now must be hidden. Quest 2 (comp_yn N) must not show the clear icon.

The index-book test has the same gap, and its flow is also wrong. It clicks the first collection and only then expects "Fish of region 1" in the description. Entering the book should already choose the first collection: its UISlicedSpriteAct highlight should be active and its detail should be showing before any click. So I move the description assertion ahead of the OnClick and add the highlight check. The fixture has 2 of 4 fish collected for Region 1, so that row's Sprite (icon_reward) should be inactive, and I assert that as well.

Next is the collection id. The test currently expects so.g_CollectionID to be "1", which looks like a position or counter, not an identifier. Collections probably come from data with their own ids, and the fixture's first one is presumably "col_000". So the fish button should pass that id through. The stage test's ClickStageIndexBook case points the same way: it now sits on an object named col_001 and expects "col_001" as the collection_id in the pending collection_status request. I expect "col_000" here. The code that fills g_CollectionID in SelectIndex or indexbook.Start still needs a look to confirm where the id comes from.

The biggest addition is the fish-detail path. Clicking Button1 of a row should do five things: open PopupFishInfo, close PopupFishlist, set the image label to "Trout" and the bait to "Shrimp", and send collection_top_record with fish_id "2". When that reply comes back, it should also fill PanelNumberOne/LabelUserName with "Angler". The fish model f190_08_21 should load under the Cube and become active. The fish is uncollected, so the inner renderer's material color should be black.

To get there, the popup needs the objects that SelectFishInfo and indexFishDetail touch. I fill SelectFishInfo with UILabels, give its rarity object a UISprite, and add the image Label and the Cube. I also add the rarity sprite, the grade_s sprites under both ranking panels, and the length and user-name labels. I build all of this before the popup is deactivated, the same way the fish-list popup is built. The set is a guess at what the scripts look up. If a lookup fails it should show up as a null reference, so I will trim or extend the set when I check the scripts.

For the model load I wait with RunUntil. The wait ends only when the send queue is empty and the fish object exists and is active. Checking the object alone could pass before the top-record reply has filled the labels. The material-color check pins down the uncollected treatment. A collected fish would presumably keep its texture colour, and that case could be added later if the fixture has one. I also strip spaces before matching the pending JSON, since the serializer's spacing is not something the test should depend on. The raid test gets a matching negative check: Button_Closing stays hidden while the raid is still open.